The scripted host that drives the game headlessly only prints the screen while a plain wait runs, so nothing is printed during the frames of a drag, and a script cannot see what happens mid-gesture. Scripts also have to give tap and drag points as raw "x,y" pixels, which break whenever the layout moves, and when several shown objects share a name only the first can be reached. Scripts should be able to aim at a shown object by name, including the N-th of that name written NAME#N, and world objects should land where the game camera actually shows them.

Today the wait loop ticks the engine one FrameTime at a time and calls PrintScreen after each tick. That is the only place printing happens, so anything else that advances frames, such as a drag, probably ticks without printing. ParsePoint only accepts two comma-separated floats. Find walks the active screens, last opened first, takes the first Transform with a matching name, and otherwise falls back to FindObjectsOfType filtered to active objects. There is no way to ask for a later match.

I don't want to sprinkle PrintScreen calls into every command that ticks. Instead I'll hook printing to the tick itself: a static constructor subscribes PrintScreen to EngineHost.Ticked, and the wait loop just ticks. This relies on EngineHost raising that event on every Tick, which I still need to add or confirm there. For Find, I'll build one ordered sequence: the children of the screens first, then the global active objects, filtered by the name before '#'. Distinct is needed because an object inside a screen also turns up in FindObjectsOfType, and without it the index would count that object twice. NAME#N then skips N-1 entries. Parsing uses the invariant culture, like the point parsing.

ParsePoint treats a single token as a name. A RectTransform's position is used as the screen point directly, which assumes screen-space UI. Any other object goes through CameraController.Instance.Camera.WorldToScreenPoint. For that to mean anything, the scene builder must stop adding a bare Camera and instead give the controller's camera an orthographic size of 40, so the ±20 world bounds fit the portrait screen. A few edge cases: an unknown name makes Find return null, and dereferencing transform then throws. That is a loud failure, but I accept it for a test script. #0 leads to Skip(-1), which behaves like no skip. Names that contain '#' or ',' can't be addressed this way.

Tests should pin down four things. A drag prints a screen for each of its intermediate frames. Waits still print once per frame and no longer print twice. "Name#2" returns the second distinct shown object, with screen objects ordered before the rest. A tap by name on a UI element and on a world object hits the same point as the equivalent pixel coordinates.